The jigsaw puzzle logic in the Passageway game code is hard to read because several locals carry meaningless names like num, num2 and flag. Examples are the axis values read from the input manager, the rotation step saved before a hexagon piece rotates, and the result of the completion check. Readers have to trace each use to learn what it holds. The code should read clearly through descriptive local names, and gameplay behaviour must not change at all.

The input handler calls GetAxisValue with two out floats and compares the absolute value of the first against buttonShiftValue to move curSelectButton. Its sign picks the direction. Only the first float is used in the lines I'm touching, and it is the horizontal axis. The second is the vertical one, so I'll name them horizontal and vertical. In the rotate routine, the value read from curJigsawState[index] before the increment is the original step. JigsawRotateProcess receives it to animate from the old position, so orgRotStep describes it. In CheckJigsawComplete, the boolean starts true and turns false on the first mismatch against stageJigsawData[stageIndex].resultData. It means "completed".

This is a rename only. I could also restructure, for example by pulling the completion loop into a helper or caching the TInputManager instance that is fetched twice. But that mixes refactoring with renaming and makes review harder. Keeping the control flow identical means any regression can only come from a typo. The compiler catches a typo in a local name unless it shadows something, so I'll check that none of the new names collide with existing fields or parameters in these methods. The same treatment is going through sibling files in this namespace and in Common, so the style stays consistent.

Behaviour shouldn't change, so a test only needs to confirm it stays the same. Horizontal input above the threshold still cycles the selection with wraparound at 5. Rotating a piece still passes the pre-increment step to the coroutine. The puzzle still reports completion only when all four states match the stage's result data.